When the estimate list syncs, stale estimates are deleted without being waited for. The sync method returns while those deletions are still running, and any exception they throw is lost. The same happens in the routine that deletes an estimate with its children: option rows and their items and attachments may still be deleting when the estimate record itself is removed. Cleanup should be fully finished when these methods return, the options should be gone before their parent estimate, and errors should reach the caller instead of vanishing.

Right now both loops call List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. ForEach starts every iteration and returns at its first await, and nothing ever waits for the work. In the sync method, each estimate missing from `estimateNumbers` gets an `EstimateLiteService.Get` lookup and possibly a `DeleteEstimateWithChildren` call, and none of that is awaited. In `DeleteEstimateWithChildren`, the option loop fetches items and attachments, then deletes the option model. Meanwhile execution goes straight on to `EstimateService.GetWithChildren` and the deletion of the estimate. So the order is not guaranteed, iterations can overlap against the same data store, and exceptions from async void go outside the normal await path.

The fix is plain foreach loops, so each `await` suspends the enclosing async method itself. I'm choosing sequential over Task.WhenAll on purpose. The deletions share one data service, probably a local database where concurrent writes are risky, and the old problem was ordering, not speed. The existing `?.` guards need care. `estimatesToBeDeleted` comes from ToList(), so it is never null and I can loop over it directly. `estimateOptions` could be null, so I fall back to an empty `List<EstimateOption>`. The condition that keeps an estimate unless its lite record has `IsCreatedByTechInCurrentSession == false` stays exactly as it is. A missing lite record still means the estimate is kept.

Tests should check these things. After the sync method's task completes, stale estimates whose lite flag is false are gone. Estimates with no lite record, or with the flag true, are kept. A fault thrown by a deletion now surfaces from the awaited call. For `DeleteEstimateWithChildren`, all option rows, items and attachments are deleted before the estimate row. A null `estimateOptions` deletes only the estimate.